The common customer transfer form (FrmOrtakCariTransfer) no longer builds after the recent rework of the sale screens and data access. Its customer-specific price lookup now returns a typed list instead of a DataTable, so reading a price out of DataTable rows fails. Its bare references to InventoryUnit, UnitDefinition and CommerceDetail no longer resolve to one clear type. The form should compile again and behave as before: add stock lines with the right unit name, customer price and expiration date, and show live stock. Nothing else about the form should change.

Today the form calls DataAccess.Customer.Customer.GetcustomerInventoryPrice and treats the result as a DataTable. It checks Rows.Count, then reads Rows[0]["Price"] through Utility.ToDecimal. That call now returns a typed collection, so this block has to read Count and the first element's Price directly. The rest of the price flow stays as it is. customerPrice starts at 0 and only overrides row["UnitPrice"] when it is greater than 0, so a customer with no specific price still falls back to the price list for gecerliFiyatid.

The other failures are name clashes. The form uses unqualified InventoryUnit in the AddInventoryToList signature. It also uses UnitDefinition.GetUnitDefinition in two places: for the row's UnitDefinitionName and for the fallback unit name when dtLiveStock is empty. And it uses CommerceDetail.GetCommerceExpirationDate. Model.CommerceDetail is now a plain record that other screens build for a sale. The expiration-date helper probably lives on the data-access type, so I call DataAccess.Commerce.CommerceDetail explicitly. For the unit types I qualify with Model, which the file already does for Model.Inventory and Model.InventoryPrice. I could trim or reorder the usings instead, but that risks breaking other references in the file. Fully qualifying the few clashing names is local and easy to read.

One edge case is how Price is typed. Before, Utility.ToDecimal absorbed DBNull or odd values. Now I assign Price straight to a decimal. That only compiles if Price converts implicitly to decimal, and I still need to confirm it is not nullable. If it turns out nullable, I need a fallback to 0. A null collection would throw just as a null DataTable did, so behaviour there does not change. The unit-name lookups also keep their existing assumption that GetUnitDefinition returns non-null, and the FirstOrDefault().UnitID chain still sits inside the existing try/catch.

Callers of AddInventoryToList that pass unit lists still need a look to be sure they hand in Model.InventoryUnit. A test should check four things. A customer with a specific price gets that price as UnitPrice. A customer without one gets the price-list value. UnitDefinitionName is filled from the barcode's unit. ExpirationDate is set from the commerce history for the inventory.